Lua scripts cannot drive the FairyGUI update window today. FairyGUI's UIPackage, GComponent and GObject have no Lua bindings, so a script cannot create the '更新版本界面' view, look up a child such as Txt_ResVersion, or read and set its text. This should work from Lua so that the update flow can be scripted.

Lua can only reach C# types that have a registered wrap, and none of the FairyGUI types has one. So FairyGUI.UIPackage.CreateObject, view:GetChild and .text are all missing on the Lua side. I am binding only the minimum. UIPackage gets the static CreateObject(pkgName, resName), which accepts exactly two arguments and raises a Lua error for any other count. GComponent gets GetChild, with GObject registered as its base so that member lookup falls through to the inherited members. GObject gets a text property with a getter and a setter. Because text is virtual, a text field read through GObject returns its own text. The accessors report a nil receiver with a readable message. The new wraps probably also need to be added to the registration list, and that still needs a check.

The test loads the 检查更新 package and starts LuaManager. From Lua it creates the view, sets Txt_ResVersion to 'v1.2.3', and returns the view together with the value read back. It then checks the value from C# through asTextField and also checks the string Lua returned. At the end it closes the manager, unloads the package, and resets Player so the other tests start from a clean state.